Today a table whose guests are drinking tea can only be watched in the pavilion's ceremony dialog. The consume state shows a timer and a progress slider, but the player has no way to speed the drinking up from there. We want a boost button in that state. Pressing it should ask the server to end the drinking, so the next guests arrive. While the ceremony is busy, the button should be blocked, just as the buttons in the other states are.

The consume-state view currently shows only a timer label and a time slider, driven by the timer coroutine from the table's ConsumptionTimeLeft and ConsumingDuration. Its Block method is empty, with a comment saying this state has no buttons to block. I am adding a serialized UIButton. In Awake I clear its NGUI onClick list and attach a delegate, so a handler wired in the prefab cannot fire twice. The click raises a plain Action event on the view, which follows the collect state's OnCollectRewardButtonClicked. Block now calls EnableButton with the inverse of shouldBeBlocked, so the button stays disabled while a server request is pending.

I keep the view unaware of the server. The player view subscribes to the consume state's event with the usual unsubscribe-then-subscribe pattern and re-raises it as its own OnBoostConsumptionButtonClicked. Whatever owns the dialog probably still has to handle that event and send the boost request, so that part needs a look. The prefab also needs the button, named _boostButton, under _consumeState.

A test should serve a table and wait until it is CONSUMING and the ceremony is not blocked. It then clicks the boost button by that path and checks that the table is replaced by a new one once the ceremony unblocks. That shows the button reaches the server and the answer ends the drinking.